In the Addison mandant lookups, `GetSitzland` and `GetMandantAnsprechpartner` store the fetched mandant in a variable called `i`. That name reads like a loop counter and hides what the object is. Give it a descriptive name so the methods are easier to read and review. Behaviour must stay exactly the same.

Both methods call `GetMandant` with the id cast to int and keep the result in `i`. `GetSitzland` then reads `m_pFirmenMandant.m_Staat` from it to build the state code. `GetMandantAnsprechpartner` null-checks it and then reads `m_pAnsprPartnerFachbereich`. A one-letter name makes `i.m_pFirmenMandant` look like indexing into something. The same cleanup is planned for the related Addison client code (`m_nr` to become `mandantenNr`) and for the Scalapay mapping loop, so I will call the local `mandant`. That matches the domain term the method names already use.

This is a pure local rename. It touches no logic, no casts and no null handling. `GetSitzland` still dereferences the result without a null check, and I am leaving that alone here. Since nothing outside the method bodies changes, the only thing to confirm is that the code still compiles. Existing tests, if there are any, should still pass.